The code casts values to int that are already int, such as cue grade and material count, in the cue upgrade flow and in several other views. The casts are noise and hide the real types. Remove them everywhere without changing behaviour.

In the upgrade menu, the not-enough-cue-material branch assigns `requiredCueMaterialTable.Grade` and `originalCueTable.Material_Count` to `Data.MaterialCueGradeNumber` and `Data.MaterialRequiredNumber`, each with an explicit `(int)`. Related code does the same with `currCue.Grade`, `cueData.Grade`, `charType` and `CardmodeSlot[i]`. I expect these fields are already int, so the casts only add clutter. The cleanup also depends on that. If any of them is a wider or enum type, dropping the cast turns into a compile error or an implicit conversion I don't want.

So before I strip anything, I still need to check the declared types on the table and data classes, including `Material_Type` against `charType`. I'm only removing casts, not adding conversions anywhere. No test should change. The popup should still show the same grade and required count, and the build must stay clean.